When fetching a rival's badges fails, the "CannotOpenDetail" popup offers Retry. In the challenge, waiting and history slots, Retry does not ask for the badges again. It should re-request them so that the rival's profile opens once the request succeeds.

In ChallengeSlot, WaitingSlot and HistorySlot, OnGetBadgeFail shows the "CannotOpenDetail" popup. Its Retry callback runs OnPlayerDetailSuccess(null), as if re-running the success path were the same as retrying. The comment in ChallengeSlot says the profile data "is not needed again." But passing null there does not repeat the badge request that just failed. So Retry probably never gets the badges, and the profile screen may not open. The fix is to have Retry call ConnectionManager.instance.GetOpponentBadges(OnGetBadge, OnGetBadgeFail, themID) directly. A second failure then loops back to the same popup, and a success takes the normal OnGetBadge path. I'll also update the comment.

For the test, I drive each slot type from the home screen: ChallengeSlot, WaitingSlot[0] and HistorySlot[0]. For each one I mark getBadgesUrl as down on the fake server, tap rivalImage, and wait for the CannotOpenDetail text. Then I bring the endpoint back, tap rightButton, and check that ProfileScreen appears before navigating back. The daily reward popup has to be closed first.